The archive's camera limit of four is written as a bare literal in several places: the camera picker's initial selection, the check-box click guard, the "Не больше … камер" tooltip, and the archive view's validation and selection trimming. These copies can drift apart. The limit should be defined once and shared, so that the picker, its message and the viewer always agree on how many cameras the archive shows.

In the picker, the literal 4 appears three times. It caps how many selected cameras go into _initial, which fill in visible order. It is the threshold in the ItemCheck handler, where an attempt to check another box is cancelled by setting NewValue back to CurrentValue once checkedNow reaches the limit. It is also concatenated into the tooltip text. The archive view repeats the same number in its ArgumentException range check, in its error message and in selection.Take(4). Nothing ties these together, so changing one would leave the picker allowing more cameras than the viewer accepts, or a tooltip stating the wrong number.

I'll reference ArchiveSelection.MaxCameras from VideoConnect.Core.Archive everywhere instead of adding a local constant in each view. The picker and the viewer then read the same value, and Core has no UI dependency. Behaviour shouldn't change: the comparisons stay as they are (Count less than the limit, checkedNow at or above it), and the messages render the same number. Tests should check that the picker keeps at most that many cameras in visible order, that checking one more box is cancelled, and that the viewer rejects a list one longer than the limit.